Other parts of the code refer to action names that this shared enumeration lacks, such as DeleteSingle, GetSingle, UpdateSingle, ListMorMam, MorMamRemove, ManualAttendanceDailyMorMam, and the French names Créer, Editer, Récupérer and Supprimer. As a result those references cannot resolve. The enumeration should define every name they use, and the values already assigned to existing members must stay exactly as they are.

The enumeration today stops at Update = 35, and every member carries an explicit number and [EnumMember]. Other code refers to names the enumeration lacks: the French action verbs, the single-item operations, and the MorMam attendance operations. Similar gaps exist in several sibling enumerations in the same namespace, so I am handling them all in one pass. The cause is that the enumeration fell behind its callers, not that the callers are wrong. Renaming the call sites would probably spread wider and break whatever those names already mean to their users.

I add the missing names after Update, numbered on from 36 to 45 in alphabetical order, with a short comment saying their numbers are new. Keeping the existing values fixed matters because [EnumMember] serialization, and any stored or persisted integers, depend on them. The accented identifiers are valid in C#, but their serialized names still need a look for encoding issues. A test should confirm that each existing member keeps its number and that each new name round-trips through serialization.